The history view of a document's saved versions only says how many comments each save added. A save that moves a stamp, edits a highlight or deletes every comment looks like it did nothing, or is counted wrongly. The view should show what each save did to the comments and overlays: which ones it added, changed or took off, and on which page (numbered from 1 as the pages are shown). That way a reader can trace an annotated PDF's edits save by save. Tests should cover it.

Today the history list is built from RevisionHistory.Read. For each revision it counts RevisionHistory.AnnotationsIn, which are the annotation objects written within that revision's byte range. Writing an object tells us nothing about whether it is new or a rewrite of an existing one. A revision that only drops references from a page's /Annots writes no annotation at all, so deleting comments shows as zero. The fix is to walk all revisions in order, once, and keep three things: the last state seen for each AnnotState.Key, what each page lists, and which page lists each object.

Classifying each revision against that running state gives three outcomes. A key seen for the first time is '+'. A key whose rect, payload or overlay label differs from its last state is '~'. An object a rewritten page no longer lists is '-', unless the same save also writes that key again. Per-revision calls can't see earlier saves, which is why the walk is cumulative. Page numbers follow PageOrder, and an object no page lists gets 0.

On the display side, ShowHistory takes the per-revision change lists and prints one line per change for every non-original version. The comment count becomes the '+' changes that aren't overlays. The existing annotation round-trip test should pin down three things. In the first save, every change is '+' on page 1, and the number with an OwnKind matches the comments written. In the second save, exactly a Highlight and a Stamp show as '~'. In the fourth revision, which deletes everything, every change is '-', and together they cover exactly the keys first added, all on page 1.